The encrypt/decrypt helpers in this class misbehave in two ways. First, when an exception is caught, the logged message names the wrong operation. Encryption failures are reported as "Decryption error" and decryption failures as "Encryption error", which misleads anyone reading the logs. Second, the routine that pushes data through a crypto stream into an output stream returns an empty or truncated result instead of the transformed bytes. Both should report and return correctly.

Three catch blocks log through Probe070 with a prefix built by SingletonHolder772, then return the fallback from SingletonHolder0032. The first block says "Decryption error: " and the next two say "Encryption error: ". Going by what each try body does, the labels are the wrong way round. The first method encrypts and the other two decrypt. The fix is to swap the strings and leave the fallback return and the logging call as they are. I'll check the try bodies once more so I don't swap a label that was already right.

The other problem is in the method that writes data into cryptoStream, finalises it through SingletonHolder482, and then calls StreamHelper.ReadAllBytes(outputStream, false). After the write, outputStream's position sits at its end. Reading from there with the flag off probably yields nothing. The flag most likely means "rewind before reading", so passing true should return the whole buffer. I'll add a short comment explaining why, because that's easy to break again. An alternative is to reset outputStream.Position by hand before the call, but the helper already supports this, so I'll use it. I still need to confirm the helper's exact meaning for the flag, and whether a MemoryStream ToArray would be the intended path. A test should round-trip a non-empty payload through encrypt and decrypt and check the bytes match. It should also check that a forced failure logs the right operation name.